The spawners and movement scripts position objects through long chains of throwaway temporaries with unclear names, such as posAux, posAux2, new_x and velocity2. This makes simple "copy x and z from the spawner" logic hard to read. Behaviour must stay exactly the same.

In Vehicle_Creator_Single, after instantiating a random prefab from @object, the code declares new_x, posAux, new_z and posAux2. It copies the clone's position and sets x from the spawner. It writes that back. Then it reads the position again, sets z, and writes it a second time. The net effect is that the clone keeps its own y and takes the spawner's x and z. Two round trips and four locals for that is noise.

I'll read the position once into a single local called position, set x and z from transform.position, and assign it back once. Because Vector3 is a value type, this gives the same final position. The y component stays untouched, as before. The Random.Range(0, object_qty) bound and its comment stay as they are. The same pattern appears in Vehicle_Creator_Set, Challenger_Creator, Detectors, camera_point, CheckPoint_Final and Player, so they get the same cleanup. A test should check that a spawned clone ends up at the spawner's x and z with its prefab y intact.